Exporting categories to CSV and importing them into another application loses data and breaks the hierarchy. Names that contain a semicolon or a line break corrupt the rows. The alias column is never read back. When a category with the same alias already exists in the target, its children are not attached to it. Uploaded files with the same name, and concurrent Word exports, can overwrite each other's temporary files. Re-saving a Word file in place can leave stale bytes behind. Export, import and upload should round-trip reliably.

When I import the CSV, each record is parsed by field index, and index 6, the alias, is skipped, so `Alias` stays empty. `FindByAliasAsync` therefore cannot match an existing category by alias. Even when it does match, the loop only reassigns `baseCategoryEntity.Id` to `existed.Id`. `parentIdsDict` probably still holds the earlier id for that key, so children are remapped to a parent that is never inserted. I'll read `fields[6]` into `Alias`. When the dict has the entity's id as a key, I'll point that entry at `existed.Id` before continuing. On export, `ShouldQuote` is forced to false. A name with `;` or `\n` splits the record. Switching to `ConfigurationFunctions.ShouldQuote` quotes only the fields that need it, so ordinary rows stay as they were.

The file handling has the same kind of fault. Uploads are written to `folderPath` under the client's file name. The Word handler's path helper does the same, so two uploads named alike overwrite each other. Prefixing a `Guid.NewGuid()` keeps the original name readable and makes the path unique. The handler still has to pass its `StartsWith` folder check with the prefix in place. `ExportWordCategories` shares one `Virtual_TemplateWord.docx`, so parallel exports collide, and a GUID in that name fixes it. `SaveFileStream` writes into a stream that may already hold a longer document. Truncating it with `SetLength(0)` first avoids a trailing remnant that corrupts the docx.

Tests should cover several things. A parent name containing `;` and a newline should export to one extra physical line and import back with the same name. The parent should reuse a pre-existing category's id, and all 100 children should point at it. A second upload with the same file name must leave the first file's bytes intact. Reopening a file, configuring it and saving it in place must still produce a readable document.